When a task is saved to Exchange, its reminder time is dropped even though the task has one set. Other reminder details, such as the sound file, are sent. The reminder time should be saved with the task, so the reminder fires at the intended moment.

The XML builder for a task emits extended properties one by one, each guarded by a check that a value exists. reminderSoundFile goes out through TaskPropertyPath.ReminderSoundFile, and owner follows a similar pattern. There is no corresponding emission for reminderTime, so any value set on the task never reaches the server. The fix belongs right beside the sound-file property: build an ExtendedProperty with TaskPropertyPath.ReminderTime and append its string to xml.

Since reminderTime is a DateTime and not a nullable string, I can't test for null. The "unset" signal is DateTime.MinValue, so I emit only when reminderTime.CompareTo(DateTime.MinValue) > 0. I use the overload that takes a DateTime directly, with no escape encoding, and it should handle the date formatting itself, though that still needs a look. Tests should cover two cases: a task with a reminder time produces the property with the right value, and a default task produces none.